Several test helpers are copied across the test suite. Each copy builds its own throwaway prefs path, checks whether a DoozyUI element is visible, steps the host until a condition holds, and reads or writes instance fields by reflection. The copies have different names and drift in small ways. One copy sees only non-public fields, and one prefs path uses a different prefix. This should be consolidated so every test uses one shared, consistent set of these helpers, and new tests don't add more copies.

Today the test start code in TestGame builds a temp prefs file name inline: "cube-test-" plus a GUID in "N" format plus ".json". LaterJob holds NewPrefs, Shown, Private and RunUntil. JobTests1 holds its own Visible and RunUntil. RulesKit has Field and SetField and builds its own "cube-rules-" prefs path. The RunUntil copies share the same loop, advancing by GameHost.FrameTime until the condition is true or the seconds run out. LaterJob's Private searches only NonPublic instance fields. RulesKit's Field includes Public ones too. I'll move one version of each into TestGame, since every test already depends on it. That means NewPrefs, Shown, RunUntil, Field and SetField, with Field and SetField using the wider Public|NonPublic binding.

The parameterless Start will call NewPrefs itself, and RulesKit's reset will use it, so its prefs files get the "cube-test-" prefix instead. Shown needs System.Linq for Any, and I'll name DoozyUI.UIElement in full so System.Linq is the only new using this file needs. The callers then have to change. LaterJob and JobTests1 switch to TestGame.Shown and TestGame.RunUntil. Any users of RulesKit.Field, SetField or LaterJob.Private probably live in files I still need to check and will need retargeting. Behaviour should stay the same, so the existing tests are what confirms it. They should still pass unchanged apart from the calls they make.